Parameter bindings across the library classes name item types that the data-access layer probably no longer recognises: DateTime, a lowercase date, Time, Image and NumberKey. In this class, every date parameter (service counting, opening a POS service, and inserting transaction master and detail rows) uses the DateTime type. The library should build and bind every date the same way it binds dates elsewhere. Stored values must not change: registration dates, transaction dates and timestamps keep their time of day, and the count of today's services still covers the whole day.

This class binds every temporal parameter with ItemType.DateTime. That covers the two bounds of the QUERYNUMBEROFSERVICES count, which come from DateFormat.ToBeginDateTime and ToEndDateTime applied to DateTime.Now. It also covers PS_REGDATE in the POS_SERVICE insert, PTM_DATE, PTM_REGDATE and the SqlServer-only PTM_TIMESTAMP in the transaction master insert, and PTD_REGDATE in both transaction detail inserts (the ADMIN_TAX line and the order balance line). Other classes follow the same pattern with DateTime, and one also uses ItemType.Time, one a lowercase ItemType.date, one ItemType.Image and one ItemType.NumberKey.

The cause is probably that the data-access library's ItemType enumeration no longer has these members, or never had them in this form. The lowercase date cannot be anything but a typo for Date, because C# enum member names are case-sensitive. So the codebase needs to settle on the names the enumeration actually offers: Date for every temporal value, Blob for binary image content, and Decimal for numeric keys. I am not inventing a new type or a local wrapper. The rest of the project already binds with Date, Decimal, String and Number, so matching those names keeps each command consistent with its neighbours.

One alternative the code suggests is to add DateTime back as an alias inside the enumeration. I prefer not to do that. Keeping two names for the same binding invites the same drift again, and the other classes in this change all move to Date, so one name across the library is easier to review.

The edge case that worries me is the time component. ToBeginDateTime and ToEndDateTime exist to make the count span a whole day. If the Date binding truncated to midnight, the upper bound would collapse onto the lower one and the count of today's services would come out wrong. The same risk applies to PTM_TIMESTAMP, which carries this.PTM_TIMESTAMP, and to the registration dates, which carry DateTime.Now. I still need to check how the command layer turns ItemType.Date into a provider parameter for each DataBaseType, Oracle and SqlServer in particular. I am assuming that it keeps hours, minutes and seconds. The SqlServer condition around PTM_TIMESTAMP stays as it is, so on other databases that column is still left to the database.

Beyond this class, the sibling classes need the same treatment: provider history times, scheduled payment due dates, user images, vehicles, holiday types, the RP_REGDATE insert and update, POS service insert and update, and the GB_REGDATE commands. I should search the whole project for any remaining DateTime, Time, Image, NumberKey or lowercase date item types, so that no file is left that fails to compile. For the image change in particular, I need to confirm that Blob is bound as a binary parameter of suitable size on both databases.

A test should open a service, insert a transaction master and its detail rows, and then read back PS_REGDATE, PTM_DATE, PTM_REGDATE and PTD_REGDATE to confirm they keep a non-midnight time when written at a non-midnight moment. It should also confirm that a POS_SERVICE row registered earlier today is counted by the query that uses the begin and end bounds, at least on SqlServer, where PTM_TIMESTAMP is also passed explicitly and should round-trip intact.